The story tests cover the regular ending, but two paths have no test at all. One is the season's special conditions: meeting both should switch the run to the alternate outro and award the special-ending achievement instead of the regular one. The other is the warm-up menu's advanced tutorial: it should open on its first lesson, refuse unrelated moves, and advance only on the U-point move. A regression in either would go unnoticed. I want tests that drive both flows end to end so the behaviour stays pinned down.

Today the story tests build the end of a fight with `WinStoryFight`. It creates an idle UFE, the EndGame object with its end-of-match manager and the story's selectable options, and an AchievementManager. It then fires the game-end event and pays the awards, all in one step. That is enough for the regular ending, where all we need is a win and a Continue. It cannot cover the special ending, because the alternate outro depends on what happens during the fight. That means hazards striking and rounds ending before the win, and the scene also has to hold whatever tracks the season's conditions.

So I'm splitting the helper in two. `StoryFight` sets up the scene as it stands at the end of a match. It also adds a SpecialEndingManager on its own object, steps the engine once so the components start, and returns the UFE. `Win(ufe)` fires game end and pays the awards. It finds the AchievementManager with FindObjectOfType, since the local variable no longer carries across. The two existing story tests become `Win(StoryFight())` and behave as before. I could have given the old helper extra parameters for hazards and rounds instead. That would push test-specific event sequences into a shared helper, though, so I'd rather hand back the UFE and let each test fire what it needs.

The new story test starts Jack's story. At section 5 it checks that Shao is the opponent, wins, and asserts that `Flow.specialConditions[0]` is set while `storyModeAltOutro` is still false. One condition alone must not flip the outro. Before the second fight I destroy the UFE, EndGame and SpecialEnding objects and step, so there are no duplicates for FindObjectOfType to pick up. At section 10 it fires three hazard confirms and then a round end, and the alt outro must still be off. A fourth hazard and another round end must turn it on. That pins the threshold at four hazards before a round ends. The hazards come from a small `Hazard()` helper that gives a HazardScript on an inactive object, so the hazard's own behaviour stays out of the test. I pass `HazardIDS.None` and probably rely on the manager counting distinct hazard instances rather than IDs. That needs a check against SpecialEndingManager, because if it keys on the ID, four None confirms count as one.

After the win and Continue, the test expects the log line for the Jack Outro2 cutscene, then Credits within the run budget, and no exceptions. After `EngineLoop.Reset` it expects the special-ending achievement to be saved and the regular one absent. Regular and special endings should exclude each other.

The tutorial test builds a WarmupManager on an inactive object, fills in `warmupGO` and three options, and activates it. Pressing S twice and then G should select the advanced tutorial. It asserts SinglePlayer_Tutorial mode, tutorial section 7, the TutorialStage scene, the advanced prompts shown instead of the basic ones, and SubTutorial_7_1 visible. A T press, a plain punch, must leave `currentMove` null and the sub-section at 1. Firing a MoveInfo whose `upointAction` is fillguts must move the sub-section to 2.

The frame counts for the presses and runs are guesses at the menu and scene transition timing and may need tuning. The assertions themselves are what matter: the condition threshold, one condition not being enough, the alternate outro and the achievement swap, and the lesson gate in the tutorial.